Probing a trained network changes it. When the probe's Refresh steps an epoch to fill the source's kept features, the weights learn from that epoch and the control system's epoch count moves on. So a user who trains a network, opens a probe and refreshes it twice with the same input can get two different outputs, and the trained weights they saved are no longer what they trained. A probe should only look: after it runs, the weights and the epoch count should be exactly as they were, and the same input should give the same output every time.

Today the probe's InitSystem only calls StepEpoch on the host's control system, seen as a Helmsman, and then reads the input features of the source. The comment explains why: the source's kept features are empty until an epoch has run. But nothing stops that epoch from being a real training epoch. With learning on, the weight layers update during it, and the control system probably counts it as a training epoch, so CurrentEpoch goes up. Each Refresh then nudges the network a little further, and the next Probe call sees different weights.

One fix would be to snapshot every weight matrix and the epoch counter before the step and put them back afterwards. That means knowing every kind of learning component in the structure, and it is easy to get wrong. InfuseData points to a simpler way: it already steps an epoch with updates frozen and the epoch pinned as Validate. I will do the same in InitSystem. I save the current NoUpdate value, set it to true, call PinnNextEpochAs(SetType.Validate), step the epoch, read the features, and then put NoUpdate back to the saved value. I restore the saved value instead of setting it to false, because a user may already have frozen updates on purpose, and the probe must not turn learning back on for them. Pinning as Validate should also keep the step out of the training epoch count. The new test checks that directly.

For the tests, the existing probe test has the plug-in library setup, the restore in a finally block, and the ten-row data unit all inline. A second test needs the same things, so I move them into internal helpers: WithPlugins(Action) and Unit(). Box becomes internal as well, so other test classes can reuse these. I am also changing WithPlugins so that it clears TypeHolder.LoadedTypes before adding the plug-in types. Until now it only appended to whatever other tests had left loaded, so the library order could depend on which tests ran first. The finally block still puts back the saved list, calls InitLib and InitSys again, and restores SysLib.IsLoaded.

The new test needs a network that has actually been trained. Trained() builds one. Two DataSourceGui boxes sit on the same unit. The first feeds a WeightLayerGUI, and the layer feeds input 1 of a DeltaTermGUI with Inputs set to 2 and 2. The second source feeds input 0 as the desired values. The control system is a StaticXPropGUI with MaxEpochs set to 3, and the layer starts from a 2 by 2 matrix of 0.3. After Run, the test first asserts that the weight at 0, 0 has moved away from 0.3. Without that check, a network that never learned would pass for the wrong reason.

Then it records a clone of the weight data and CurrentEpoch, attaches a ProbeBase to the structure, and twice calls InitSystem followed by Probe from the x source to the layer with the input 3, 4 named x0 and x1. That is the sequence a Refresh goes through. It asserts that the weights are unchanged element by element, that the epoch is unchanged, and that both outputs are equal.

The last check catches drift even if some other piece of state changed instead of the weights. Together the three checks say what the task asks for: probing is read-only on the trained network.